When a shield is granted, its attack speed and move speed are saved under keys that do not match the rest of the save keys. Code that loads the shield probably looks for them under other names, so a new shield's attack speed and move speed likely come back as defaults, not table values. Shield attack speed and move speed should be saved under the names the loading side expects, wherever a shield is written, so they survive like its other stats.

When a new shield is granted, this method writes the shield's stats from s_ScriptCSVPool.ItemShield[nNewIndex] into TPlayerPrefs under W_SD_ keys. Most names are plain, such as W_SD_Atk, W_SD_Def and W_SD_HPAdd. Attack speed goes under W_SD_AtkSp and move speed under W_SD_MVSpeed. The names the rest of the code uses for these two stats are probably W_SD_Atk_spd and W_SD_Mv_spd, in line with other parts. If that holds, the values are written to keys nothing reads, and a loaded shield has no attack speed or move speed bonus. I still need to look at the read sites to confirm the spelling.

I could rename on the reading side instead, but that would likely break consistency with other parts' keys and with saves already made. Fixing the writers is narrower. TPlayerPrefs has a second writer doing the same shield initialisation with the same two odd names, so both must change together, or one path keeps the bug. Old saves probably still hold values under the wrong names. Nothing migrates them, so those shields stay at defaults until rewritten. The Enum.Parse on strGrade still runs before these writes. If it throws, the later keys are still skipped, which this fix does not touch.

The shop test runs together with this. It grows to cover armour, accessory and normal equipment boxes, spending all gems and gold and counting slots. The accessory box depends on the atlas-slot-to-part mapping now being applied in GetRandomEquipment for every box. A test that pins this fix should grant a shield, reload it, and check that its attack speed and move speed match the table row.